Several view-model and setup classes are full of explicit casts that add nothing, such as casting `this` to `ITaskUI` when passing it to the service utilities. They make the calls noisy and harder to read. The calls should read cleanly without the casts, and the behavior must stay exactly the same.

In this view model, `ServiceUtils.StopAllGalaxyService` and both `RemoveAllGalaxyServiceClusterResource` calls pass `(ITaskUI)this`. The class probably already implements `ITaskUI`, which makes the cast an identity conversion. That can't fail at runtime and doesn't change which overload is picked, unless some overload also takes the concrete type or another interface. I need to check the `ServiceUtils` signatures before dropping it. If there's only one candidate parameter type, passing `this` directly compiles to the same call. The stop-services pass stays un-checkpointed, and the `progress[step_RemoveAllGalaxyServiceClusterResource]` bookkeeping is untouched.

The same cleanup goes into other files with their own redundant casts: `(CommandLine)m_CommandLine`, `(long)oemid`, and `(int)` on a cloud-option value. For each one I have to confirm that the declared type already matches the target, so removing the cast doesn't turn an explicit conversion into a compile error or a different conversion. No new behavior needs a test. A build plus the existing install and uninstall flows should show that the services still stop and the cluster resources are still removed with the same boolean arguments.